The Receivables button on the free-assets calculation in Reconciliation opens the receivables ledger. The existing test only checks that this ledger is empty, so it never looks at whether real receivable rows display properly. The ledger's column setup looks wrong for grids that have rows. I want that path covered with a real receivable. Lending money out of checking should lower the checking figures and raise receivables, while current assets stay the same. The ledger should then show the loan's transaction number, description, amount and running balance. This is the screen users open to see who owes them money.

In AccountLedger's setup, dgvLedger has AutoGenerateColumns turned off. The code then assigns SortedView to DataSource before it gives each column its DataPropertyName (TID, TDate, TCkNum and so on, down to ActBal, StmBal and VTrck). The grid therefore binds while its columns still have no property names. Any rows it builds at that moment probably carry no values until something rebinds. With an empty receivables account this never shows, and the recon free-assets test currently opens the receivables ledger only in that state, asserting a row count of 0.

The fix is to assign DataSource last, after every DataPropertyName is set, and before the existing step that selects the last row's colTrNum cell to scroll to the newest transaction. I could instead keep the order and call something like ResetBindings afterwards. That leaves a window where the grid is bound with unmapped columns, and it hides the intent. Configure first, then bind, is the conventional order and costs nothing.

The test needs a receivable to exist, so it should create one through the UI rather than rely on the budget fixture. I open a post, enter 40 with the description "Lent to Sam" and the "Loan" category, and save. I wait until the description box clears to show the post went through, then close the post. Only after that do I open the recon with "100" as before. Making the loan first means every figure that follows reflects it.

The expected numbers follow from moving 40 out of checking into receivables. The checking total goes from $4,000.00 to $3,960.00, and Main Checking from $1,500.00 to $1,460.00. Savings stays at $2,500.00 and the Receivables box goes from $0.00 to $40.00. Current assets stay at $3,800.00, since cash is $100.00 and credit is $300.00 and the two changes cancel. Budget available, undistributed, To Be Budgeted, early income and the credit accounts breakdown should not move. The free figure is still compared against the recon's own text box, so that assertion adapts to whatever that value is.

For the receivables ledger, I assert actual cell contents rather than a count, because a count would pass even if the columns were blank. Reading colTrNum, colDescription, colSubtractions and colBalance, I expect a single row: transaction 1005, "Lent to Sam", $40.00 under subtractions, and a running balance of ($40.00). The 1005 is probably the next transaction number after the fixture's existing ones, so I should confirm that against the seeded data before relying on it. Checking the description and balance cells is what proves the DataPropertyName mapping reaches the grid.